Two drawing bugs need fixing. A plain click after a stroke, with no points added, is counted as another stroke and moves the stroke and undo bookkeeping. After the line is reset, new strokes do not come out in the pen's current colour, such as blue. Clicks should leave the count alone, and drawing after a reset should use the selected colour.

Today the mouse-up branch runs on every release of button 0. The only guard is `lineIndex > 0`, so once a line holds points, each later click with no drag still goes through the stroke-ending logic. I gate that branch on `!StopDraw`. The flag probably already records whether points were added since the last release, though I still need to check where it is set and cleared. That way a bare click does nothing, which matches the rule that a release counts only after new points.

The reset routine zeroes `lineIndex`, `DrewLineIndex` and `HistoryIndex` but leaves the segment colours untouched. Drawing stays enabled after a reset, so the next stroke should be painted in the pen's colour. I reapply the `UISprite` colour from `ColorInfo` to each segment index from 1 up to, but not including, `lineColors.Length`.

The tests should cover two cases. A click after a finished stroke must leave `(lineIndex, DrewLineIndex)` at the values they had before the click. After a screen-size change that resets the line, a fresh drag with blue selected should give `lineIndex` 0 and segment 1 coloured blue.